When a user quickly picks a different analyte in the GC calibration window, an older chart load can finish after a newer one and overwrite the chart with stale readings. Only the most recently requested analyte's readings should end up displayed.

The chart refresh builds a title from SelectedAnalyteName and SelectedTotalInjections, calls chartGCReadings.BeginInit, then awaits dataLib.GetGCCalibrationChartAnalyteReadings for SelectedCalAnalyteId before filling the chart. Because of that await, a second selection can start another refresh while the first is still waiting. Whichever call comes back last draws its series, so a slow earlier query can replace the chart for the analyte the user now has selected.

I'll keep a counter field on the window, bump it at the start of each refresh and capture the value locally. Right after the await, if the captured value no longer matches the field, that call returns before touching the readings. This is simpler than cancelling the data call, which would probably mean changing the data library's signature. Everything runs on the UI thread, so a plain increment is enough. Returning early skips the code that runs after the await in that call. I still need to check whether BeginInit gets a matching EndInit on that path, for example in a finally block. If it doesn't, I have to add one. A test should start two refreshes, let the first complete last, and confirm the chart shows only the second analyte.